Test scene setup is scattered. A static helper class that builds cursors, action managers, confirmers and inventories lives inside the save/state test file, and the cursor/highlight tests borrow it from there. Other test files build their own objects by hand, such as the hero in the location setup, or keep private copies of small helpers like a mouse click. The duplicated code drifts and makes new tests harder to write. I want one shared set of scene-building helpers that every test file uses. Existing tests must keep their behaviour, including setups that need a GameMaster.

Today the cursor and highlight tests build their scene through `StateScene`. That is an internal static class defined at the top of the save/state test file, with `Add<T>`, `Ev`, `Cursor`, `Actions`, `Confirmer` and `Inventory`. `StateScene.Actions()` always creates a Cursor, a GameMaster and an ActionsManager with the common, highlight and borders materials. Other test files duplicate parts of this. The save tests keep their own `Click`, and the location setup wires up a hero, its movement, its animations and a Spine skeleton by hand.

The need is consolidation. I'm moving the shared scene parts into one `TestScene` class in its own file and growing it so other suites can drop their local copies. `Add<T>` can take an optional parent. Helpers like `Child`, `Ui`, `Inactive`, `Click`, `Pointer` and `Json` go there too, along with hero construction for the location setup. The old `StateScene` class goes away entirely, so every caller has to move over, this file included.

The one behavioural choice is `Actions`. Not every location-like setup wants a GameMaster: the save tests add their own GameMaster explicitly after building an inventory, and a second one would be unwelcome. So `Actions` takes a `master` flag and only adds a GameMaster when asked. The cursor/highlight tests relied on the old unconditional GameMaster, so each of their `Actions()` calls becomes `Actions(true)`. That keeps the scene they run in the same. I prefer this to keeping two near-identical helpers, one with and one without GameMaster, because a flag keeps the list small and makes the dependency visible at the call site.

The changes in this file stay mechanical. Every `StateScene.X` becomes `TestScene.X`, with the same arguments everywhere except the `Actions(true)` calls. `Obj`, `Borders`, `Confirmer` and `Cursor` keep their semantics. `Add<T>` with no parent still creates a root GameObject, so borders parts still get reparented explicitly with `SetParent`. I keep explicit `TestScene.` qualifiers here rather than adding `using static`. They are unambiguous, and the `Cursor()` name reads clearly next to `CustomCursor.Instance`.

For verification, the existing assertions are the test. The tests should still show that holding the highlight button swaps materials until release, that the spawned highlighter clone is named "glow_alt(Clone)" at (2, 1, 0), that highlighting is skipped while a CommonAction runs, and that cursor priorities and looks behave as before. If any of them fails after the move, the likely cause is a missing GameMaster where `Actions` used to add one implicitly. The other suites should pass unchanged on top of the shared helpers.